The shared amount calculation used for subscription lines now also needs to be told whether the currency unit price should be computed automatically or taken as given, and the version‑10 subscription line helper does not yet say so. Both creating and updating a subscription line have to keep their current behaviour: the currency unit price entered on the line is used as it is, and the HT, TTC, unit price and weight-billing results stay the same as today. This should match the other Sage version helpers that fill the same subscription line amounts.

Two paths in this helper fill the amounts of a subscription line. The creation path builds an F_ABOLIGNE and the update path writes into fAboLigneDest while reading the weight-billing flag from fAboLigneOld. Both gather the unit price, the line's PrixUnitaireDevise, the quantity, AL_PoidsNet (defaulting to 0), the rounding rules, the TTC choice, the domain, the tax data, the three discount tuples, the currency and its rate. Both then call MontantHelper.MapMontants with setters for AL_PrixUnitaire, AL_PUTTC, AL_MontantHT, AL_MontantTTC and AL_PUDevise, and pass the AL_FactPoids == 1 test as the last argument. The two paths get the TTC flag differently. Creation compares abonnementLigneArticle.LigneTTC with TypePrix.TTC. Update uses a prixTTC value it has already worked out.

The shared amount logic is gaining a way to say whether the currency unit price is derived automatically. On the document-line side, GetMontantsCalcules now receives ligne.PrixUnitaireDeviseCalculeAutomatiquement. MapMontants probably gets a matching trailing boolean as well, and until both calls here pass it, this helper does not line up with the helper it calls. The V6 and base 100C subscription helpers are being changed to pass false in the same position, so this file has to do the same or the versions will drift apart.

I pass a literal false and do not read a value from AbonnementLigneArticle. LigneArticle has a PrixUnitaireDeviseCalculeAutomatiquement property, but I should check whether the subscription line type has anything like it. I expect it does not. Subscription lines already hand their own PrixUnitaireDevise straight to the calculation, so the closest match to current behaviour is probably to treat that price as supplied and not recomputed. Adding a new property to the subscription model would widen the public surface for something no caller asks for. It would also make this version differ from the sibling helpers, which all use the constant. If subscriptions ever need automatic currency pricing, that belongs in its own change, applied to every version at once.

I keep the order of arguments exactly as it is and only append the new one, because every argument before it is passed by position. I leave the weight-billing source as it is in the update path (fAboLigneOld), and the comment about MapRemises having run on fAboLigneDest first still holds. Cases I still want to check: a line with no currency, where the currency price should have no effect; a null PrixUnitaireDevise; and a line billed by weight where AL_PoidsNet is null and falls back to 0. In each case I only need to confirm that passing false leaves the results the same as before for subscriptions. That depends on how MapMontants handles the flag, and I still need to look at that.

Beyond the sibling helpers already being changed, any other caller of MapMontants in the solution needs a look, because it will fail to compile or will need the same decision. The DSL-side helpers that call GetMontantsCalcules are being moved to the new parameter names and extra argument, but that is their own concern. The only connection to this file is that the shared helper's contract changes under both.

A test should create a subscription line in a foreign currency with an explicit PrixUnitaireDevise. It should check that AL_PUDevise keeps that value and that AL_PrixUnitaire, AL_PUTTC, AL_MontantHT and AL_MontantTTC come out as before, once for HT and once for TTC. A second test should update such a line with AL_FactPoids set on the old record and check that weight billing is still applied. A third case should cover a line in the base currency and check that its amounts are not affected.